The save-on-close loop in countingform_FormClosing uses a flag called trychange, which does not describe what it tracks. The loop keeps going until all four uploads (resultcc, resultcc2, resulttax, resultsampleid) succeed. Give the flag a name that says this so the retry condition reads clearly. Behaviour must not change.

When the counting form closes, it sets the status label to "保存数据..." and repeats a while loop. Each pass increments trycount and reruns all four saves. The flag is set to the AND of resultcc, resultcc2, resulttax and resultsampleid, and the loop exits only when that flag is true. The name trychange suggests "an attempt to change something", not "every upload succeeded", so a reader has to work out the loop's meaning from the assignment near the bottom. Renaming it to allsaved makes the while condition say what it tests. It is a local variable, so only its declaration, the loop condition and the assignment need editing.

I am keeping this a pure rename. The existing comment already notes that each attempt reruns saves that have already succeeded. Fixing that, or changing the trycount > 1 handling, would change behaviour and belongs in separate work. Tests don't need to change. The close path should still retry until all four results are true, exactly as before.